The HM800 tilt-calibration executor looks up its conflict error messages through a bare `Properties.Resource` reference. C# resolves that name by searching outward from `ELBELIA.Devices.HM800.Commands.Executors`. As the devices code grows, a nearer `Properties` namespace can capture the name, which breaks the build or picks the wrong resource class. The messages should always come from the shared `ELBELIA.Devices` resources. When a retrieve, reset or store conflicts with a command already in progress, users should keep seeing the same reset-in-progress or store-multiple-try text.

Each command in this executor first calls `DspExecutor.CommandProcessor.TryLockKey` for its command key. If the lock fails, it builds an `InvalidOperationException` and a `DeviceCommandResult` for that key. The retrieve and reset commands, for both chassis and module calibration, use `SettingsResetInProcessErrorMessage`. The two store commands use `StoreSettingsMultipleTryErrorMessage`. All six reach the text through `Properties.Resource`, written relative to the file's namespace.

That relative name is the weak point. The compiler looks for `Properties` in `...Executors`, then `...Commands`, then `...HM800`, and only then in `ELBELIA.Devices`. It stops at the first match. So today's code works only because no closer `Properties` exists. The wider project is growing, and I see `ELBELIA.Devices.DeviceProperties`, a scripting namespace and a plot collector alongside this work. An HM800-level resources or properties namespace would probably silently shadow the shared one, or fail to compile because `Resource` or these keys are missing there. The analog executor in the same namespace has the same exposure with its `AnalogError...` keys.

I will write `Devices.Properties.Resource` instead. `Devices` resolves to `ELBELIA.Devices` from inside this namespace, so the lookup is pinned to the shared resource class. I want this file to match the analog executor, which is taking the same form. I considered a `using` alias or a `global::ELBELIA.Devices.Properties.Resource` prefix. The alias adds a name readers must look up. The full `global::` path is noisier than the problem needs. The one remaining risk is a namespace literally named `Devices` nested under `ELBELIA.Devices`, which would capture the prefix too. I believe none exists, but it is worth a quick check.

Only the resource references change. Lock handling, the result construction and which message goes with which command all stay as they are. I still need to search the rest of the HM800 code for other unqualified `Properties.Resource` uses. A test should force `TryLockKey` to fail for each of the six commands. It should check three things: the exception is an `InvalidOperationException`, its message equals the matching shared resource string, and the result carries the right command key. That pins the retrieve/reset versus store split so a future resource move cannot quietly swap the texts.